Starting or restarting the mouse hover timer forces its period through an explicit narrowing conversion to int. The period should reach the timer exactly as the caller supplies it, so the hover interval can never be silently truncated and the code matches the period's declared type.

When the hover timer already exists, the method calls Change on m_MouseHoverTimer, and when it does not, it creates a System.Threading.Timer around MouseHoverTimer_Elapsed and then calls Change. Both calls cast nPeriod to int for the due time and the period. That cast is either redundant, if nPeriod is already an int, or a quiet narrowing if nPeriod is a wider or unsigned type. Timer.Change has overloads for int, long, uint and TimeSpan, so passing nPeriod directly lets the compiler pick the overload that matches its type, and no value is lost.

I drop the cast at both call sites together so the reuse path and the creation path stay the same. How nPeriod is declared and where its value comes from still needs a look, because the overload Change resolves to depends on that type. If the type is unsigned or a long, a test should check that a large period stays as it is. In every case it should check that the hover callback still fires at the requested interval, both when the timer is first created and when it is reused.